When the cash flow report applies filters, the payable rows that survive split the whole open balance among themselves. This overstates the amounts for the accounts that stay visible. Each row should show only its own share of the entry's balance, whatever the filters exclude.

Right now the share of each payable row is computed as SaldoAPagar times ValorDaPartida over a denominator taken from subtotais[IdContaAPagar].Valor. The comment says those subtotals come only from rows that passed the date and filter conditions. So when the filters drop some partidas of a lançamento, the denominator shrinks and the surviving partidas absorb the dropped ones' portion of the open balance. That is wrong for a filtered view: an account should not grow just because a sibling account was filtered out. The fix is to divide by contaAPagar.ValorDoLancamento, the total of the whole entry, so each partida's proportion is fixed.

A zero ValorDoLancamento would divide by zero, just as a zero subtotal would today, so I still need to check whether such rows can reach this point. After the change, subtotais may no longer be used at this spot, and it is worth checking whether it is still needed elsewhere. A test should filter out one partida of a multi-partida entry. It should then assert that the remaining one gets SaldoAPagar times its own fraction of the full entry, rounded to 2 places, and not the entire balance.